The work order activity log sometimes lists entries under the wrong day. Depending on which load path fills the list, an entry can land under its UTC date instead of the user's preferred time zone, so the same entry can move between headings. Scrolling to load more is also unreliable: the check that lets the next page load counts only the entries kept after filtering. When a page holds only entries the list hides, later pages may never load. Every entry should appear under its local date, and paging should continue for as long as the server has more rows.

This fragment fills `workOrderLogs` in two places. Both filter the server's `activityLogResult.Data` down to Insert, Delete and Update actions, or entries where NewValue or OldValue is non-empty. Both then group the kept entries into `headers` and `data`. The comment in the second path says days are taken in the user's preferred time zone. The first path, however, builds `headers` from `x.CreatedOn.Date.ToString(dateFormat)` and matches entries the same way, which gives the UTC date. An entry logged late in the evening local time can therefore fall under the next day in one path and under the correct day in the other.

For the first path, I plan to convert `CreatedOn` through `DateAndTimeHelper.ConvertUTCDateTimeToPreferredTimeZoneDateTime` with `SharedPreferences.Instance.Timezone` before taking `.Date`. This must happen both when building `headers` and in the `FindAll` that matches entries to a heading. If only one side changes, headings and entries stop matching and days come up empty. I'll call the same helper the second path probably uses rather than write new conversion logic, so both paths agree.

The paging problem is in the scroll listener. `maxIndex` is `workOrderLogs.Count`, the filtered count, and the load condition requires `maxIndex != 0`. If every row the server has returned so far is filtered out, `maxIndex` stays 0 and no further page is requested, even though `countActivityLogData` says more exist. What actually shows progress through the server's list is how many rows it returned. So I'll add a `serverLoadedCount` field. Both load paths increase it by `activityLogResult.Data.Count` before filtering, and `maxIndex` uses it instead. The resume handler already resets `_offset` and clears `data`, `workOrderLogs` and `headers` so a resume starts from page one. The new counter needs to reset to 0 there too, or it carries over and is already non-zero before anything has loaded. I'm leaving the `workOrderLogs.Count < countActivityLogData` part of the condition as it is. Whether `maxIndex` feeds anything further down in the listener, such as the next offset, still needs a look so the new meaning doesn't break it.

Edge cases: entries close to midnight in the user's zone, a first page where every row is filtered out, and a resume after some pages have loaded.

Tests should check three things. An entry whose UTC date differs from its local date gets the same heading from either load path. A page of only filtered-out entries still lets the next page load. After a resume, the counter starts from zero and no entry appears twice.